The IHD (hiding variable deletion) operator never produces any mutants. It is meant to delete a field that a subclass declares to hide a non-private field it inherits. Without those mutants, tests that only pass because of the hiding field go undetected.

Each such hiding field should yield its own mutant, in which exactly that one field is gone and everything else is intact. A field that only shares a name with a private base field is not hiding anything and should be left alone.

The operator should also be listed in the object-oriented group, alongside the other inheritance-related operators.

Today IHDOperator does little beyond recording things. Its VisitTypeDeclaration calls the base visitor so that nested types are reached and recorded, and its OperatorType returns OperatorTypes.IHD, which gives it a category of its own. Nothing ever chooses a field, removes it or sets the counters the driver looks at, so no mutants come out. The other inheritance and object operators are being moved into OperatorTypes.Object, and IHD belongs there too.

Deciding whether a field hides something needs knowledge of the base type, and the base type can live in another file or in a referenced assembly. A purely syntactic search of the current tree would miss those cases. So I resolve each recorded type through mutatedFile.project.findType, using the enclosing namespace found by walking up the Parent chain. For generic types I pass the reflection-style name with a backtick and the arity. I then ask type.BaseType.GetField for each declared variable, searching public and non-public, static and instance members, and count it only if the inherited field is not private. If the type cannot be resolved or has no base type, I skip it. A FieldDeclaration that declares several variables becomes a candidate once, since deleting the declaration removes them all. Nested types go through the same lookup by simple name, and whether findType resolves them still needs a look.

The driver calls the visitor once per mutant over the same tree. I therefore collect candidates only on the first pass, guarded by a finished flag. The types are probably gathered into typeDeclNodes while the base visitor runs, and that recording needs checking. On each pass I first put back the field removed last time, at its original index in removedParent.Children. Then I set mutatedLineBegin and mutatedLineEnd from the next candidate and remove it. I also increment candidateCounter, set application and bump appliedMutants. Restoring the field in place is cheaper than cloning the compilation unit for every mutant, and it keeps each mutant to exactly one deletion rather than an accumulating pile of them.

When candidateCounter reaches Candidates.Count, the last field is restored and the visitor returns without applying anything. I should check that the driver reads this correctly as "no more mutants". The category switch to OperatorTypes.Object matches the sibling operators. Any UI or grouping code that still refers to the old IHD enum value probably needs updating too.

A test should build a class B deriving from A, where A has a protected field x and B redeclares x. It should expect exactly one mutant, missing only B's x, with the rest of the file unchanged. It should also check that a private field in A produces no candidate, and that two hiding fields produce two mutants, each missing a different field while the other is still present. A generic subclass should resolve and mutate as well. The last pass should report no application.